Throughout frmMain and frmFind, the objects on the current page are reached by calling .Item(MfPage) on MfCollection each time. It works, but it is wordy and differs from how indexed collections are usually read in VB. The goal is a single, shorter way of writing page lookups across these forms, with the loops and page-property reads behaving exactly as they do now.

Loop after loop in this part of frmMain, such as the axis-matching loop and the function-range and parameter-copy loops, starts with For Each over MfCollection.Item(MfPage). It then filters on NoParent, usually on Selected, and often on FigType or FundType. The same explicit .Item form shows up in the other frmMain partial files and in frmFind, where it is also used to read or set Printable and to read Count on the current page. The call is fine; the issue is only how it reads. I plan to use the indexed shorthand MfCollection(MfPage). That depends on Item being the collection's default member, which I still need to check on MfCollection's type. If it is not, the shorthand will not compile, and I would have to add a default property instead of editing the call sites.

A partial replacement would leave two notations side by side, so I want every use changed consistently: the loops here, the other frmMain files, frmFind with its modMain qualifier, and the Printable and Count accesses. A global search for ".Item(MfPage" should find nothing afterwards. Iteration order, filtering and the first-match exits stay the same, so the main test is that the project builds. After that, a quick pass over selection-based actions and page printability should behave as before.